When a tall picture is uploaded as a polaroid for sharing, it does not come out padded to the 1.91:1 wide share shape. The aspect check reads the ratio the wrong way round, so the picture gets reshaped wrongly. Tall images should be padded, not cut.

In AlphaClient's upload path, originalPolaroidRatio is computed as height over width, but everything after it treats the ratio as width over height. That includes the isTooTall test against 1.91f, the 0.85 threshold that picks crop or pad, and targetHeight = width / 1.91. For a 600x1000 picture the current ratio is about 1.67. Divided by 1.91 that is about 0.87, which is above 0.85, so the code takes the crop branch and cuts the height to floor(600/1.91) instead of padding. I will flip the ratio to width over height rather than rewriting the comparisons, because the constant and both branches already assume that orientation. Only the one expression is wrong.

The comments need fixing too. The worked example becomes 1800x1000, cropped to height floor(1800/1.91) = 942. The crop-branch note should say the branch is reached only when the width is between about 1.62 and 1.91 times the height. In that range width / 1.91 is less than the height, so GetPixels stays in bounds.

The test should upload a 600x1000 texture and read the stored image's PNG header, where the width is big-endian at byte 16 and the height at byte 20. It should expect 1910 by 1000.